ComboItemsForm3 declares all of its ComboItem members WithEvents: FirstItem through TwentyFirstItem, plus ComboItem22. This spans several parts of the partial class. The modifier suggests these items raise events the form reacts to, but the form is probably not meant to handle their events through Handles clauses. The modifier also ties each field name to any Handles clause that names it, which makes renaming fragile. Every ComboItem member of this form should become an ordinary private field. The form's behaviour must not change, and the project must still build.

Today every ComboItem member of ComboItemsForm3 is declared Private WithEvents. That covers SecondItem through TwentyFirstItem in this part, FirstItem and ComboItem22 in other parts, and probably more items elsewhere in the class. In Visual Basic, WithEvents turns each declaration into a property wrapped around a hidden backing field. The compiler then hooks and unhooks any Handles clauses whenever the member is assigned. The comment next to FirstItem points out the cost: renaming a WithEvents field breaks every Handles clause that names it. If no clause needs these members, the modifier only adds indirection and a false hint that events matter here.

The plan is to drop WithEvents from every ComboItem member in all parts of the class together. I will not strip only some of them, because a mixed set would leave readers guessing which items carry events. Before I do this, I need to search the whole partial class, including any designer-maintained part, for Handles clauses that name these members. Removing WithEvents turns any such clause into a compile error. If one exists, I will wire it up with AddHandler where the item is assigned and remove it when the item is replaced. I will not keep the modifier only for that one member.

Some edge cases remain. The doc comment on FifteenthItem through TwentiethItem still holds: these members stay Nothing until another part of the class assigns them, and reading a member of one earlier still throws NullReferenceException. Plain fields do not change that. The comment near FirstItem about renaming WithEvents fields will no longer describe anything in this class, so it needs a look and probably a rewrite. If a designer part regenerates these declarations, it may add WithEvents back, so I need to check where the designer writes them. Reflection or serialization code that looks these members up as properties will now find fields instead, so that also needs a look.

A test should confirm three things. The project builds with no Handles clause left that names a ComboItem member. The form still shows the same items in the same order. Selecting an item behaves as before. If I move any handler to AddHandler, the test should also check that the handler fires once after the item is assigned, and not at all once the item is replaced.